The hand-built entity dialogs in ClientManager.Views each rebuild the same pieces by hand: the Save/Cancel button row with its icons and the captioned rows of the form table. Each view also carries its own private AddRow copy and keeps layout containers as fields that only Build touches. ProductView, AccountView and ProductVersionView show this most clearly. Any change to those buttons or to row alignment has to be made in every view, and the copies can drift. I want this repetition gone. The dialogs must look and behave exactly as they do now.

ProductView.Build now does everything inline. It creates vbox1 and hbox1 as fields, builds buttonSave and buttonCancel with their "Сохранить"/"Отмена" labels and the gtk-floppy and gtk-revert-to-saved icons loaded through Stetic.IconLoader, packs them into hbox1, then fills table1 through a private AddRow. That AddRow attaches a right-aligned translated Label in column 0 and the widget in column 1 with Expand|Fill horizontally. AccountView and ProductVersionView contain the same button block and a byte-for-byte identical AddRow. The only things that differ are the fields and the widgets each view lays out. So the cause is plain copy-and-paste from the designer-era code, and the fix belongs in one shared place.

I'll add a small static class in the ClientManager.Views namespace with two members. The first builds and returns the button row and hands the two buttons back through out parameters, so the views' existing buttonSave and buttonCancel fields still get set and the click wiring elsewhere in each view keeps working. It takes the owning widget because IconLoader.LoadIcon needs one. The second is AddRow turned into an extension on Table, so call sites read table1.AddRow(...) and no longer depend on a table1 field. I prefer an extension over a common base-class method. EntityDialogViewBase is generic and shared more widely, and putting layout helpers there would push Gtk construction details into every dialog, including ones that may not want them. A static helper also avoids a base class holding a mutable "current table" field.

With the helpers in place, vbox1, hbox1, table1, scrolledEditions and hboxEditions no longer need to be fields, because only Build uses them. I'll make them locals. Before doing that I need to confirm that no other method or partial in each view refers to them by field name. That check looks likely to pass, but I'll search to be sure. Widget Name values stay the same ("hbox1", "buttonSave" and so on), so anything that looks widgets up by name still finds them.

I also intend to drop the Stetic.Gui.Initialize(this) and Stetic.BinContainer.Attach(this) calls at the top of Build. That one needs care. I have to check what those generated helpers do in this project. If Initialize sets up the icon factory that IconLoader depends on, or Attach changes how the Bin child is managed or shown, removing them could change icon loading or visibility. If they turn out to matter, they stay.

Edge cases are few but real. Row indices and Table dimensions stay as they are (4×2 for products, 6×2 accounts, 7×2 versions). Labels that need Yalign = 0, such as "Редакции:" and "Комментарий:", are still attached by hand, because AddRow only sets Xalign. The helper must keep the exact attach options, or fields will stop stretching. Catalog.GetString still wraps the captions, so translation lookup does not change. Other views with the same pattern should move over in the same pass so the old copies don't survive.

To test this, I'd build each affected dialog and check three things: buttonSave and buttonCancel are non-null with the expected labels and images, each captioned row has a Label in column 0 and the editor in column 1 with Expand|Fill horizontal options, and the widget tree looks the same as before. I'd also open each dialog once by hand to confirm the icons still appear.